In the leaderboard panel controller, the parameter of the method that loads records by type is named `strConstStr`. That name says nothing about what the value is. Rename it so readers can see at once that the method takes the leaderboard file name, with no change in behavior.

`LoadRecordListByType` destroys every row under `recordListRoot` and detaches them. It then builds a `SyvolinLocalLeaderboard` from its string argument and creates a `prefabByItem` row for each entry in `board.MyList`. The argument goes straight into the leaderboard constructor, which probably uses it to pick the stored file. The name `strConstStr` hides that, and it is unclear what it was meant to convey. I'll rename it to `fileName`, since that describes what the constructor consumes. I'm not adding a wrapper type or a rename inside the leaderboard class, because only this method's readability is at stake.

The parameter is local to this method, so only its signature and its single use in the constructor call change. Callers pass the value by position, so they are unaffected, though I should check for any named-argument call sites. No test needs to change. Loading a board and checking the row count before and after should give the same result.